The scheduled meeting header class (SMSchedulemeetinghdr) does not fully work with the persistence layer. Its field-providing switch refers to employee and lookup members under names that do not match the class's actual backing fields. The class also has no way to receive field values or a new state manager from the data layer, and no way to report its persistence state. As a result, meeting headers cannot be loaded, tracked or saved reliably. The class should expose every mapped slot in both directions, consistent with the other model classes.

Right now the class has a provide-side switch keyed on `fieldNumber - SMSchedulemeetinghdr.OpenAccessEnhancedInheritedFieldCount`. Slots 0 to 3 hand over `employeeInfo` through `employeeInfo3`. Slots 29 to 34 hand over `_category`, `_lookup1`, `_lookup2`, `_location`, `_lookup4` and `_lookup5`. The real backing fields for those slots are probably `_EREmployeeinfohdr` through `_EREmployeeinfohdr3` and `_lov` through `_lov5`. Because the names don't line up, the provide path cannot work. Beyond that, the class gives the state manager only one direction: nothing lets it write a slot back into the object or swap in a new manager. There are also no helpers to ask whether the object is persistent, transactional, new, deleted or dirty.

I'll fix this by pointing the provide cases at the real fields, not by renaming the fields. The neighbouring lov-based classes use `_lov` through `_lov6` in their own replace switch. The properties and mapping for this class probably rely on the underscore names as well, so renaming fields would spread the change much further. I'll also correct the comment on slots 0 to 3 so it names `EREmployeeinfohdr`.

Next I'll add the replace-side switch, mirroring the provide switch case for case across slots 0 through 72. The slot order must match exactly, because any shift misroutes every later field. Each slot gets the replacing call that matches its type:
- `ReplacingField<T>` for the non-nullable values: `_Id` and `_utrecordversion` as int, plus the Boolean flags `_multiplesection`, `_utblock`, `_utispartial` and `_utsysgen`.
- `ReplacingNullableField<T>` for the nullable ints, longs, DateTimes and the double `_min`.
- `ReplacingStringField` for strings.
- `ReplacingObjectField` with a cast for references and for the four `IList` collections.

Any slot outside the range falls to a default that throws `MemberAccessException`, so a bad slot number fails loudly and no field is written silently.

Replacing the state manager works in two ways. If a manager is already attached, I ask it through `ReplacingStateManager` which manager should take over. If none is attached, I assign the new one directly. The state queries and `MakeDirty` all guard against a null manager. A transient object then answers false, returns null, or does nothing, and never throws. That matters because new meeting headers are built and inspected before they are attached to a context.

I still need to confirm that `OpenAccessEnhancedStateManager` and `OpenAccessEnhancedInheritedFieldCount` are declared for this class with the types the new members expect. Some sibling classes are getting those declarations alongside their own methods. The metadata's slot ordering also needs a look, to confirm that `_lov3` really sits at slot 32 where `_location` used to be named.

Tests should pin down a round trip for every slot from 0 to 72: provide a value, replace it, and check that the same field reads it back. This matters most for slots 29 to 34 and 0 to 3. Tests should also check that a slot number just past the last slot throws `MemberAccessException`. They should confirm that the state queries return false or null, and that marking dirty is a no-op, when no state manager is attached. Finally, they should confirm that the first state-manager replacement assigns directly while a later one goes through the existing manager.